The live channels window has no close button of its own. It can only be dismissed through the title bar, and Escape does nothing. Closing it while a device exchange is still running, such as a periodic read or a "Release all", lets the form go away in the middle of that exchange. I want a visible Close button at the bottom of the window that Escape also triggers. However the window is closed, the periodic reading should stop, and the window should wait for any exchange in progress to finish before it actually closes.

Right now the LiveChannels form lays out the grid and a "Release all" button in a 500 by 400 client area. It has a timerRead that is enabled from the start and keeps polling the device. Each exchange goes through the exchange helper, which probably sets the _busy flag while an operation on _protocol with _mac is in flight. Nothing handles closing. So when the window goes away, the timer can still fire, and an awaited exchange can resume against a form that is already disposed. Because the window is shown as a dialog, the only exchanges that can run at that moment are its own.

I'm adding a bottom-docked Close button with DialogResult.Cancel and making it the form's CancelButton, so Escape works too. The client height grows by 30 to make room for it. For the shutdown I'm handling FormClosing instead of overriding Dispose or waiting synchronously. A blocking wait there would freeze the UI thread that the exchange needs in order to finish. The handler stops timerRead first so no new read starts. If _busy is clear, the close goes ahead as normal. Otherwise it cancels the close, polls _busy every 10 ms with Task.Delay, and then calls Close() again. That second pass finds _busy false and goes through. An async void handler is acceptable here because e.Cancel is set before the first await.

One edge case is a user pressing Close several times while an exchange is busy. Each press starts another waiting loop, and each loop calls Close() once the exchange ends. After the first of them the form is closed, so the later calls are probably harmless, but that is worth a check. A test should confirm three things: that closing during a slow exchange waits and then closes, that Escape closes the window when it is idle, and that the timer no longer fires once closing has begun.